Several presentation forms wrap values that are already strings, such as text box Text properties, in Convert.ToString before use. The wrapping adds noise and suggests a conversion happens when none does. Drop it everywhere, keeping the period, locality and currency filters working exactly as before.

In this report form, the two period filters and the currency filter are read through Convert.ToString on Txttoc_periodo_Filtro.Text, Txttoc_periodo2_Filtro.Text and Txttoc_moneda_Filtro.Text. Text is already a string, and the string overload of Convert.ToString returns its argument unchanged. A null stays null rather than becoming "". So assigning Text directly to vStrPeriodo1, vStrPeriodo2 and vStrMoneda behaves the same in every case, including null.

The locality read through TxtLocalidad.EditValue is different. EditValue is an object, and its null check with ToString does real work, so I leave it alone. I apply the same cleanup to the sibling EEFF forms and the Cajas and Costos screens. In the Costos screen, the Convert.ToString calls that wrap local variables in the getListartgastos_importacion filter call stay as they are. A test only needs to confirm that the same filter values still reach the data calls.